The welfare tests press buttons by calling a window's `_OnClick` method with a button name. They never touch the button object itself. A test can therefore pass even when the button has moved, been renamed, lost its listener, or is hidden. This affects the welfare tabs, the rebate claim, the friend-rebate item, the new-player gift, the area gift and the web-activity popup. Each of these tests should instead click the real button at its place in the UI hierarchy, so they catch broken wiring the way a player would hit it.

Today the welfare tests pick a tab, claim a reward or close a popup through `Ui.Call(window, "_OnClick", name)`. That reaches into the window's private dispatcher and hands it a string, so the UI's routing is skipped entirely. The test never checks three things: that a GameObject with that name sits under the window where we expect it, that it is active, and that clicking it actually reaches `_OnClick`. A renamed toggle under `Toggles`, or a `Btn_Get` moved out of `Item_Info1`, would go unnoticed, because the string alone decides the branch.

Elsewhere the suite already drives controls through `Ui.Click`, for example on `UIRoot/UIMessageTip/Btn_OK`. The auction tests are getting the same treatment for their close button. So the consistent move is to replace every `_OnClick`-by-name call here with a click on the full path. The path is the window path plus the child's location:
- the tabs become `W + "/Toggles/" + tab`, including in the `OpenWelfare` helper;
- the rebate button becomes `W + "/UINCRebate/Btn_GetNCRebate"`;
- the friend-rebate claim becomes `Invite + "/UIFriendRebate/panel/Item_Info1/Btn_Get"`;
- the gift and popup buttons become children of their windows.

I could instead add a helper that resolves the name and still calls `_OnClick`, but that keeps the blind spot. Clicking the object is the only option that tests the wiring.

I am not changing every `Ui.Call`. Calls such as `GetTheReward` on level and power items and `_SendMsg` on `UITimingWelfare` are a different shape. They are not a window dispatcher taking a child's name, so they stay as they are for now.

The edge cases I need to keep in mind are about active state. `Ui.Click` probably refuses, or does nothing, on an inactive object, so each clicked button must really be visible at that moment:
- The NC rebate test clicks `Btn_GetNCRebate` before any condition message arrives and expects the tip "No rebate to claim". That only holds if the button is shown even with nothing to claim.
- The low-level case expects "The rebate opens at level 30", with the same requirement.
- The web-activity popup is closed twice. The first `Btn_Close` should advance from the spring texture to the default one, and only the second should hide `UIwangyehuod`.
- After the new-player gift is claimed, the window must disappear. The click has to land while it is still open.
- On the welfare tabs, clicking a toggle's GameObject may pass through the toggle's own state handling as well as the click. The existing assertion that the check mark moves with the shown tab covers exactly that, so it stays.

If any of these now fails, that points to a real gap between the prefab layout and what the tests assumed, and it is worth finding. It is possible some button is named or nested differently than the old string suggested. I will check the hierarchy for each path rather than guess.

The assertions themselves do not change: the sent message fields (`seqid`, `id`, `day`, `boolnum`, `type`), the tip texts, and the panel visibility. That is the point. The tests should pin down the same outcomes while the click now travels the real route, from the object at the expected path through its listener to the window's handler. It is also worth confirming that the `OpenWelfare` helper still leaves two frames after clicking a tab, so panels settle before any test asserts on them.